The configurator's tree nodes report failures to initialise, build, draw and cross-check using many different error-code sources. These include numbered BTException constants, BTExceptionConstants, BTExceptions, CommonCodes and node-specific codes. The same kind of failure therefore carries different codes depending on the node. All nodes, including the temperature-control unit zones node, should report these four failure kinds through one shared set of codes.

In the zones node, InitNode logs the exception and throws a BTException built from BTException._1102_INIT_NODE_ERROR. BuildNode and DrawNode catch everything and pass _1103_BUILD_NODE_VIEW_ERROR and _1105_DRAW_NODE_VIEW_ERROR to ExceptionManager.Manage. DoCrossChecks logs and throws _1106_UPDATE_VIEW_ERROR. The name of that last code suggests a view update, not a validity check, which shows how far these codes have drifted. Sibling nodes use yet other sources, such as BTExceptions.ProjectDamaged and BTException.CommonCodes, so the same failure ends up with different numbers. Anything that maps codes to messages therefore has to know every scheme.

I'm moving every node to StaticManagers.ErrorCodes, cast to int, with one member per phase: unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode. I'm not promoting one of the existing schemes to canonical, because each one is used by only some of the nodes. In this file the logging, the context strings and the choice between throwing and Manage stay exactly as they are. Only the code value changes. I still need to confirm that the enum holds these four members and that their values are mapped to user messages. I also need to check whether the old constants have callers left before anyone removes them. A test should force each phase to fail and assert the matching shared code, with the same number whichever node failed.